The campaign map now numbers its chapter nodes so that 黄巾之乱 sits at Maps/2 and 董卓的威胁 at Maps/3; unlocking the first chapter opens city 3 rather than city 2. The mail test that first wins a campaign fight to get a battle report still clicks Maps/1. It should follow the current numbering so the report mail is still created and checked.

The mail and alliance test runs a scripted session. It clicks the 征战 button, opens a chapter through 20Middle/TueiTuUI/Maps/1, picks stage 0 in LevelGroup/1(Clone), and fights. Then it opens the mail window's battle-report tab, expecting the subject "征战：Hero#0#对巨鹿郊外，胜利". With the renumbering, 黄巾之乱 is at Maps/2, so Maps/1 probably no longer leads to the 巨鹿郊外 stage. If so, no victory report is produced and the Tips assertion fails. Pointing the click at Maps/2 fixes this test. The campaign and notice tests get the same one-step shift, and the campaign test also uses Maps/3 for the locked second chapter and 3u in OpenCities.

I keep the level-select path as 1(Clone)/pu/Levels/0/city. The other updated tests keep it too, so that path seems unaffected by the renumbering. I could pull the chapter click into a shared constant like CampaignTests' Chapter1. But that is a wider refactor, and a one-token fix keeps the test's intent clear. The existing assertions on the report subject, and on the list after 删除, still cover what matters: a won campaign fight produces exactly that mail.